The creation date printed in the exported online evaluation PDF can be off by the server's UTC offset. This happens when the clock returns local time rather than UTC. The date should always come from the real UTC instant, shown in the configured time zone (UTC when none is set).

Right now the exporter takes Clock.Now, truncates it and passes it straight to TimezoneHelper.ConvertFromUtc with _timeZoneId. That helper treats its input as UTC. If the clock is set up to give local time, which is probably the case on some servers, the value is really local. It then gets shifted a second time, and the PDF shows a wrong createdOn. The simplest fix is to turn the value into UTC before truncating, by calling ToUniversalTime on Clock.Now. An already-UTC DateTime passes through unchanged, so UTC-configured setups behave as before.

One edge case is a Kind of Unspecified. ToUniversalTime treats that as local, which is probably what is wanted here, but it's worth confirming the clock provider's settings. The null fallback to string.Empty and the date format lookup stay as they are. Other places that call ConvertFromUtc with Clock.Now probably need the same look. A test should fix a local-kind clock with a known offset and check the rendered date in a non-UTC zone.